When the server's item purchase interstitial count is missing or not a number, every counted item purchase shows an interstitial. The count should fall back to every tenth purchase, as intended. Also, purchases that skip the ad count make no confirm sound. They should play the same confirm sound as other purchases.

In ItemPopup the threshold starts at 10, but `int.TryParse` always writes its out value. A bind that does not parse sets `interstitial_disp_threshold` to 0, so `item_interstitial_cnt >= interstitial_disp_threshold` is true on every counted purchase. The initializer only looks like a default. I will check the result of `TryParse` and put 10 back when it fails. A value that does parse is still used as given. Separately, when `skipAd` is true the method returns before `SoundManager.Instance.PlaySE(eSE.Confirm)`, so those purchases are silent. I will play the confirm sound in that early return and update the comment near the final sound call.

The same parse mistake exists in TouchProd and Item for `tap_interstitial_cnt`, so those need the same fix. A test should set both binds to a non-numeric value. It should check that ten producer taps show exactly one `tap_inter`, and that one item purchase goes through without showing an `item_inter`.